The local variable that builds the dash-joined string of module hardware IDs is misspelled "HwdefConctenate", which reads as a typo and makes the matching logic harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

The method walks the Modules list and joins each module's HARDWARE_ID with "-" into a local string. If that string is still null after the loop, it returns false. Otherwise it builds a comparison Mx5XmlConfigGroup from the string and checks it against Groups. The local is called HwdefConctenate, a misspelling of "concatenate". Anyone searching for "concat" in this file misses it, and it looks careless next to the comment that explains the null case. I'll rename it to HwdefConcatenated, which also says more accurately that it holds the finished joined value.

This is a local, so renaming it touches only its uses inside this method: the declaration, the null check and both assignments in the loop, the null check after the loop, and the Mx5XmlConfigGroup constructor argument. Nothing outside the method can refer to it, so no other file changes. The joining order, the separator and the early returns all stay as they are. Existing tests that cover group matching should pass without changes, and no new test is needed because there is no new behaviour to pin down.